The TCP speed sweep in the GUI steps velocity with a constant named just `C`, and readers can't tell what it means without the comment. Across the project, misspelled or misleading names (`perpendicularDistnace`, `CreateWindnow`, `str`) hide intent. Names should say what they hold, with behaviour left unchanged.

The sweep starts at `C` (0.1 m/s) and, after each run, waits on `resetEvent`. It then advances velocity with `Math.Round(velocity + C, 1)` and delays before the next run, stopping at `endVelocity` of 3.6. The single-letter name `C` says nothing. It only reads as a step because of the trailing comment. I'm renaming it to `velocityStep`, next to `endVelocity`, so the two read as a pair. The value stays 0.1, and the rounding to one decimal that keeps 3.6 reachable stays as it is. The start velocity stays equal to the step. I'm not splitting out a separate start constant, because that would change nothing and add a name.

This is part of a wider naming cleanup. The second out value of `QuickStopEnd` becomes `tcpSpeed` in every method and at the caller that passes it into `MeasurementResult`. `CreateWindnow` and `str` also get fixed. A test should confirm the sweep still runs 0.1 through 3.6 in 0.1 steps.